The log window shows nothing of what happened before the user opens it through View > Log Window. Analysis outcomes aren't logged at all. Messages written while the window is hidden, such as an analysis result, should appear once it is opened, so users can review past events.

Today FormLogManager only appends a message to m_RTB_Message when the form is visible. Anything logged while it is hidden stays in LogBase.LogMessage and reaches the log file, but the text box never receives it. Also, the analysis task writes its outcome only into its own label, and the log is probably created only once the window is first used. I'll always append to the text box and keep the focus, caret and scroll work behind the Visible check. That makes the text reassignment happen for every message, and its cost still grows with log length, but rebuilding from LogBase.LogMessage on Show would be a second path to keep in sync. I'll also create the Log when the main window starts and have AnalysisTask write m_Text.Text to LogBase.

The existing test shows the form before logging, so it never exercised the hidden case. It should hide the form, write "The chip run is analysed.", then show it, and assert that the text box and the log file both contain the message. It should also check that the file lives in a Log folder and that reopening after close still works.